Attract mode sometimes picks a level index one past the end of Levels when Random.value returns exactly 1. The load then reads outside the array and the demo loop can break. Every pick should be a valid level, with the other levels still chosen as before.

Each time levelChangeSeconds reaches LevelChangeInterval, AttractMode picks a level with Mathf.FloorToInt(Random.value * Levels.Length) and passes Levels[currentLevelIndex] to LevelManager. The existing comment already says Random.value can return 1. In that case the floor is Levels.Length, which is out of range. The comment names the problem, but nothing guards against it. One fix would be Random.Range(0, Levels.Length) with the int overload, which excludes the upper bound. I would rather keep the current expression and clamp it with Mathf.Min against Levels.Length - 1. That way every other value maps exactly as it does now, and only the rare 1.0 case lands on the last level. I will update the comment to say so.

There is an edge case. An empty Levels array would still give an index of -1 and fail, so Levels probably needs to be non-empty. That is worth checking where it is configured. A test should pin a random value of exactly 1 and assert that the index equals Levels.Length - 1. It should also check that a typical value gives the same index as before.